COMMENT ON statements that target a materialized view are only rewritten when the view is declared in the current scope. A view that resolves only through a parent scope gets left as the source statement. When the rewrite does happen, its output is flagged as unchanged even though it differs from the source. Every resolvable materialized view should be handled, and the output should count as a real conversion.

Right now IsApplicable checks three things: the comment node has a CommentedObjectType, that type is a PgCommentOnObject, and GetSymbol<IMaterializedViewSymbol> finds the object name with searchInParent set to false. So a materialized view declared in an enclosing scope fails the lookup, and the statement falls through to whatever else handles COMMENT ON. The fix is to call GetSymbol without that argument and let the resolver use its default search. I'm probably relying on that default to include parent scopes, so I'll confirm it before trusting it. The doc comment changes to match.

In NewNode, Sf.CommentOn gets unChanged: true, although the node holds a rewritten object type plus an as-is comment of the source text. That flag is probably why the result gets treated as untouched, so I'll drop it and keep the rest of the construction as it is. Tests should cover three cases: a materialized view resolved from a parent scope gets converted, a comment on a non-materialized object is left to other replacers, and the converted node no longer carries the unchanged marker.